The report option views, such as the party address labels view, no longer compile now that the `CommonOption` enum members use lower camel-case names like `printCurrentDate`. Their designer code should build again and set the same options, so the report options screens keep working.

Today the designer code sets `printCurrentDate.Option` to `CommonOption.PrintCurrentDate`. The enum members are being renamed to lower camel-case across the project: `withFrames`, `printCurrentDate`, `showAccountCode` and others. Every designer that names the old members has to follow. I could keep the old Pascal-case names on the enum as aliases, but that leaves two spellings for each value. Updating the callers keeps a single vocabulary. The new member shares its name with the `printCurrentDate` field, but this is probably harmless because the member is always reached through the enum type.

While I am in these files, I also fully qualify the `TitleControl.Style.WithoutSubTitle` reference as `Obbenix.Fa.Client.Views...`. The short `Client.Views...` form depends on how the enclosing namespace resolves, and that is probably fragile or ambiguous. The `Framework.Presentation...` prefix on the option line stays as it is. The same edits apply to `MultiAmountView`, `FinancialStatementView` and the other option views. A full build, plus opening each designer, should confirm the options still map to the same values.